The title bar control works out which of the maximize and restore buttons to show in two places, OnMove and the maximize/restore handling. Each place repeats its own copy of the logic. I want both to share the control's single state-sync path, so the buttons cannot drift apart.

Right now OnMove and the handler that toggles the window state each ask WinApi.IsMaximized for the parent form's handle. Each then sets buttonMaximize.Visible to not-maximized-and-maximizeBox, and buttonRestore.Visible to maximized. The control already has NotifyMaximized, which takes the maximized flag. That is probably the intended place for this state change. If it does more than flip the two buttons, or if it later gains more, these two paths would quietly skip that work. The duplicated expressions also mean a change to the maximizeBox rule has to be made in two places.

So I keep the WinApi query at each call site and pass its result to NotifyMaximized instead of setting the buttons inline. I still need to check that NotifyMaximized honours maximizeBox the same way, so hiding the maximize box stays respected. I also need to check that it is cheap enough to call on every move. The ParentForm null guard stays as it is.

A test should maximize and restore the form, and move it. Each time it should confirm that exactly one of the two buttons is visible, and that the maximize button stays hidden when maximizeBox is false.